When a filter compares a constant with an expression of the form "constant minus field", the optimizer builds an index condition that solves for the field incorrectly. It handles "2 - f < 5" as if it were "2 + f < 5" with the sign flipped, giving "f < 7" instead of "f > -3", and "5 < 2 - f" gives "f > 7" instead of "f < -3". Index lookups then return the wrong rows. Rewritten conditions for subtraction need to be mathematically equivalent to the original comparison, for the field on either side.

Two branches rewrite a comparison so the field stands alone. In the first, the RPN chain is value, field, inner op, value, comparison ("2 f + 5 <"). In the second it is value, value, field, inner op, comparison ("5 2 f + <"). Both branches treat Add and Subtract the same way: they move the other constant across and reverse the inner op with ReverseRpnOperation. The second branch also reverses the comparison. That is right for Add but not for Subtract, because in "2 - f" the field is negated. Moving 2 across is not enough: the sign of f also changes, so the comparison has to flip and the constants swap roles. The existing comment in the second branch says the Subtract handling only keeps the shape of the Add rule and does not solve for f exactly. That is the bug.

I'm keeping the Add path as it is and giving Subtract its own chain, picked on internalOp. For "2 - f < 5" I want "f > 2 - 5". The chain is field, first constant, second constant, the original Subtract, then the reversed comparison. For "5 < 2 - f" the two sign flips cancel, so "f < 2 - 5" keeps the original comparison and the original Subtract. The existing ArithmeticsOptimization fold and the mainOperation assignment taken from finalChain[4] then work unchanged. Both comments should now state the exact transformations.

Tests should check both sides and both strictness levels, for example that "2 - f < 5" becomes "f > -3" and "5 <= 2 - f" becomes "f <= -3". They should also check that equality survives the reversal, which probably depends on how ReverseRpnOperation treats equality and is worth a look. Add cases need regression checks so they still produce "f < 3" and "f > 3".